The TX data rate type is reported wrong. When the Lantronix device's menu says the rate is "auto fallback", the parsed network information still says the type is Fixed. On top of that, Fixed and AutoFallback share the same value, so the two can't be told apart. Users need the real mode, shown correctly and kept correctly when a configuration is written back.

Right now `getWlanDataRateType` returns Fixed on every path. That includes the branch where `TXDataRate` contains "auto fallback", which is exactly what its own comment admits. The enum also gives `Fixed = 1` and `AutoFallback = 1`. Because of that, even a correct return value would compare equal to Fixed and serialise the same way. The fix has to cover both places. I'll make the "auto fallback" branch return AutoFallback and set Fixed to 0 so the two values differ. The null case and any other menu text should still fall back to Fixed. The enum comment says values come from an XML description, so the 0/1 numbering probably feeds whatever reads or writes that, and it needs a look.

For the parser tests, the sample whose rate reads as auto fallback at 54 Mbps should give AutoFallback. I'll also assert it is not Fixed, because under the old duplicate values that inequality would have failed. The 11 Mbps sample should give Fixed. In the round-trip test I'll set `TxDataRateType` to Fixed the way the form does and check that it comes back unchanged.